Two things go wrong with saving and window restore. A window last closed beyond the primary screen's right or bottom edge reopens off-screen instead of at the screen's edge. Answering "Yes" to "save first?" and then cancelling Save As still lets the pending action go ahead. That can silently throw away unsaved project changes. Both cases should be fixed and covered by tests.

Today the startup clamp for the saved AppRect resets left and top to 0 only when they are negative. A rectangle that starts at or past the screen's width or height keeps its position. The width adjustment then subtracts left from the screen width, which goes zero or negative, so the window is not usable. I'll also reset left and top to 0 when they are at or beyond the primary screen's bounds. A window starting beyond the screen then lands at the origin with its saved size. The test puts AppRect at width+100 and height+100 with size 400×300 and expects exactly (0, 0, 400, 300).

In SaveFirst, the Yes branch performs the Save As click and then breaks. That presumably returns true even when the user cancelled. I'll return !Modified instead, so a cancelled Save As leaves the project modified and the caller stops. The test helper Answer handles only one dialog, so it needs to take follow-up answers for the Save As dialog that appears after the message box. The test then answers Yes followed by Cancel and asserts false. I'm also dropping the line that forced Modified to true after writing the output file, since that would make this check misleading.